The TurnManager method that extends the current turn's extra time is spelled `AddToAdditonalTimer`, with "Additional" misspelled. Every caller repeats the typo, which makes the API awkward to find and search for. The method should carry the correct spelling everywhere, and its behaviour should not change.

TurnManager exposes `AddToAdditonalTimer(float seconds)`. It clamps `additionalTimer` to at least zero and then adds the given seconds. Several places call it to reserve extra turn time. In this class, the autonomous attack reserves `delayBetweenAttacks * totalAttack`, plus the shot delay and shot count when `lastAttackId != -1`. Other callers are StrikeHelper for bullet lifetime, LaserShotActiveSkill, ReactiveSkill for its delay timer, and EnemyPawn on death and on item drops. The name is simply a typo. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one thing. It is cleaner to rename the method itself and update every call site together.

The rename changes no arguments, bodies or timing values. The only risk is a caller I miss, and the compiler will catch that. I still need to search the project for any remaining `AddToAdditonalTimer` references, including in scenes, SendMessage strings, or reflection, where the compiler would not catch them. No behavioural test is needed beyond a clean build. A quick check that the turn timer still extends as before would be enough.